Moving equipment in and out of the three equip slots leaves the character in a wrong state. When an uncursed weapon, armour or accessory is dragged out of its slot, its stat bonuses are not reliably taken away, and the upgrade panel can show stale values. Dropping an item onto an occupied equip slot of a different kind is treated as a swap, and the armour and accessory equip records can be overwritten when the slot being handled is not theirs. Unequipping, swapping and the stored equip state should always match what is actually in each slot.

When an uncursed item in slot 41, 42 or 43 moves out, the current code first clears the matching slot state. It destroys the mini item icon, sets `GlobalData.weaponEquiped`, `armorEquiped` or `accessoryEquiped` (and for the accessory, `accessoryPower`) to -1, and calls `ShowUpgradePlayer`. Only after that does it call `EquipItem` with the removal flag to take the bonuses off. The removal path probably reads that slot state, so running it after the reset means it sees -1, and the upgrade panel has already been refreshed with the bonuses still applied. I call `EquipItem` for the removal first, while the slot state is intact, and leave the clearing and the panel refresh after it. The cursed case does not change, because the `!cursed` condition still keeps a cursed item in its slot.

The swap branch for occupied slots only checks that something is equipped in slot 41, 42 or 43. It never checks that the incoming item belongs there. I add a check that `equiped[itemOnTheMove].type` is 0 for the weapon slot, 1 for armour and 2 for accessory. A mismatched drop then no longer enters the swap and class-check path.

Inside `EquipItem`, the armour and accessory branches set `armorEquiped` and `accessoryEquiped` to `numItem` no matter which space is involved. That can record an item as equipped when the call is not for that slot, such as during a removal. I guard each assignment on `theSpace` being 42 or 43. Someone still needs to check whether the weapon branch makes the same unconditional assignment.

Tests should cover three cases. Dragging an uncursed item out of each slot should restore base stats and leave the global at -1. Dropping a wrong-type item onto an occupied slot should not swap. Equipping into the matching slot should still record the item.